The cash-entry (LancamentoDeCaixa) domain service does not compile, so the Loja Caixa module cannot be built or exercised in-process, and its list and save behaviour cannot be covered by tests. It should build cleanly, with saves still reporting the right temporary and real keys back to the screen for each changed entity.

When the service maps keys after a save, it builds one record per changed entity. RealValue is null for a delete and realKeyValue otherwise. TempValue comes from a conditional: for an insert it reads mapeamentoChavesTempRealInsert[entry.Entity], otherwise realKeyValue. The two branches probably have different static types, with the dictionary value most likely typed as object while realKeyValue is a string, so the compiler cannot find a common type for the conditional. Casting the insert branch to string fixes this without touching the mapping's declaration, which other code may also rely on. The inserted entities should have string temp keys stored there, but a non-string value would now fail the cast at runtime, so that needs checking. The file also imports Beltaro.Framework.Autorizacao.BM. That namespace is probably not referenced by this project, or it brings in clashing names. I'll drop the import after confirming nothing in the file uses it.

Tests should call the service in-process. They should list the entries of one till session and read the caller's day controls. They should also attempt saves that must be refused: a future-dated entry, a missing operator, or deleting an entry or a control. Each refusal should carry its expected message.